In CreditsDisplayer, the loop that builds the "Sounds by" sections names each single author entry `soundAuthors`, which reads like a collection and is easily confused with `soundAuthorCredits`. Rename it so the code reads clearly. The credits text itself should not change at all.

The credits builder loops over `soundAuthorCredits`. For each entry it appends a "Sounds by" header that links the author name through `authorLink`. It then appends each name from `soundNames` in bold. The loop variable is called `soundAuthors`, but it holds one author's credit, not many. That is why lines like `soundAuthors.soundNames` read as if they index a collection. A singular name, `soundAuthor`, fits the element type and sits clearly apart from the plural field it comes from.

This is a rename of a local variable only. The three places that use it are the `authorLink` and `authorName` lookups in the interpolated header and the inner loop over `soundNames`. They all change together, and the markup in the string stays exactly the same. The variable is scoped to this loop, so nothing elsewhere needs to change. A test, if any, only needs to confirm that `creditsString` comes out the same as before for a sample list of authors.